The pawns menu script does not compile: two methods that walk the children of the pawn holder wrap a plain non-generic IEnumerator in a using statement, which C# rejects because that interface is not disposable. Selecting a single pawn and toggling pawns for pass-and-play should work as before, and the file should build cleanly, since it currently blocks the whole build.

In PawnsMenuMono, the single-pawn selection path sets _model.selectedPawn, saves it to PlayerPrefs under "selectedPawn", and then loops over holder.transform with an enumerator. The pass-and-play path removes the pawn from _model.selectedPawnsPNP in one branch and loops the same way. Both loops put the result of Transform.GetEnumerator(), typed as System.Collections.IEnumerator, in a using statement. That interface does not extend IDisposable, so the compiler refuses it. The least invasive fix is to declare the enumerator as a plain local and keep the existing brace block and the while (MoveNext) body unchanged. The loop logic stays the same, and the diff stays small.

A foreach over the transform would also work and would dispose the enumerator if the runtime object happened to be disposable. I'm not rewriting the loops, though, because they may touch the enumerator beyond a simple iteration. The enumerator behind Transform probably holds no unmanaged resources, so skipping disposal costs nothing in practice. While I'm in this file, I'm also dropping the explicit <Image> type argument on the Utils.addEventListener calls for the close button and the per-pawn "get" buttons. The compiler infers it from the Image component and the Action<Image> handler, so behaviour is unchanged. A test should confirm the file compiles, that choosing a pawn stores "selectedPawn" and refreshes every child under the holder, and that toggling a pass-and-play pawn updates selectedPawnsPNP and the holder children.